In the winter scene, a player who turns the camera with the right stick during the palace section sees the view snap when the walk to the throne begins, because the blend ignores where they were looking. The blend should start from the player's current view.

Today, during end_palace, the camera rotation is slerped from palace.camera_pos.rotation to palace.ending_camera_pos.rotation by _progress. The position lerp starts at palace.camera_pos.position, which is fine. The rotation, though, ignores any turning the player did with RStickH while in the palace state. So on the first end_palace frame the rotation jumps back toward the authored camera_pos orientation, and the view visibly snaps. The fix is to record mainCamera.transform.rotation into _previous_camera_rot at the moment the state switches to end_palace, right where _progress is reset to 0. The slerp then runs from that saved rotation instead. That field name suggests it may already serve another transition, so I should check that reusing it here does not disturb that use. Position stays as it is.

The test plays into the palace, feeds RStickH at 1 for half a second on top of the normal walk, then waits for end_palace. It records the yaw, steps one frame, and asserts that the yaw change, measured with DeltaAngle, stays within three degrees.